The registry-writing component has accumulated clutter. It has redundant type aliases for model types that already resolve without them. It wraps each registry insert in a try/catch that only rethrows. It compares MSI return codes against a bare zero instead of the named success code that the rest of the MSI code uses. Clean this up so the component reads consistently, with no change in behaviour.

Right now the component declares using-aliases for RegistryEntry, Project, RegistryRoot and RegistryValueType from InstallerStudio.Core.Models. It sits in InstallerStudio.Core.Components, so those names probably resolve fine without the aliases. I'll confirm nothing else in the file shadows them before I drop the aliases. The loop over project.RegistryKeys calls AddSingleRegistryEntry inside a try/catch(Exception) { throw; }. That adds nothing. A bare throw keeps the stack trace, so removing the wrapper changes no behaviour. The existing comment already says rows inserted earlier stay in the database, and that stays true.

In AddSingleRegistryEntry, the results of MsiDatabaseOpenView and MsiViewModify are checked with `!= 0`. The database code is moving to the short form Msi.ERROR_SUCCESS instead of Native.Msi.ERROR_SUCCESS, so I'll use the same named constant here. That way every MSI call site reads alike, and a reader doesn't have to know that zero means success. ERROR_SUCCESS is zero, so the checks behave exactly as before.

I'm not restructuring handle cleanup or error messages. The exception text and error-code reporting stay unchanged. A test should show that a duplicate Registry key still surfaces the InvalidOperationException naming the registry id, and that a normal project still inserts every entry.